On the repair screen, switching off a purchased subsystem gives no nanodust back. It also leaves anything that depends on it still switched on. Turning an upgrade off should refund what it cost and switch off whatever needs it. The player can then re-spend that dust instead of losing it for good.

Today each setter in SubsystemStatus only clears its backing field when set to false, for example _auto_shot = false. used_nanodust stays as it was, so the dust is gone. Dependents also survive. smart_shot stays on after auto_shot goes, even though smart_shot cannot be bought without it. The same holds along the chain low_shot_power, med_shot_power, high_shot_power. I plan to make the off branch refund its own cost by subtracting auto_shot_nanodust_cost or the matching cost from used_nanodust. Before that, it sets the next dependent to false through its property, not its field. That way the dependent's own setter refunds its cost and cascades further, so turning off low_shot_power also clears med and high.

One edge case I still need to check: if the off branch runs when the flag is already false, it probably refunds twice. The cases I can see include switching off auto_shot while it is already off, as the test's save does, so the surrounding guard needs a look. The repair screen has to repaint too. The RepairLogic observers currently only ever turn text to unavailableColour, so they need to turn it back to white once the refund makes an item affordable again. Tests should pin down three things. Toggling high_shot_power off and on repeatedly leaves nanodust unchanged. Clearing auto_shot clears smart_shot and blocks re-buying it. Clearing low_shot_power clears med and high and restores all dust. The existing test that starts from a save of 8 dust has to change, since the refund now adds to the total.